When the projects endpoint returns an HTTP error status that is not caught by the earlier check, the model list request treats the reply as a success. It tries to parse the error body as models. Only a 200 reply should count as success; anything else should be reported to the caller as a failure.

In ProjectsAPI, the fetch first handles one specific status and calls the callback with an error. After that it branches only on request.isError. Unity's isError flags network failures, not HTTP error codes. So a 404 or 500 with a body gets handed to JsonConvert.DeserializeObject<ProModelData[]>. That either throws or produces junk that the callback is told succeeded. I'll require responseCode == 200 on the success branch and send isError or any non-200 status to the failure branch. That branch already logs "Failed Getting Models" and passes null with the raw text and code. Other 2xx codes such as 204 will now count as failures, which seems right because an empty body is not a model array.

The same pattern is repeated in SyraRia, SharesAPI and PaintAPI, so they all need the same condition. The PaintAPI comment about isError should also say the status is checked now. Tests should cover three cases: a 200 reply with an empty JSON array still gives a zero-length array and reports no error; a 500 reply with a body gives null and reports an error; and a network error still takes the failure path.